Two spots in the graph automaton form use single-use local variables that add noise without meaning. In the zoom code, width reads the panel size through a copied local while height reads it directly. In BuildGraph, the selected index is copied before the switch. Tidy both, changing no behavior.

In the zoom code, the zoom factor is computed from zoomCounter and maxZoomCounter. After that, width is taken from a Size local called clientSize, but height reads drawingPanel.ClientSize.Height directly. The two dimensions are read in two different ways for no reason. I make width read drawingPanel.ClientSize.Width directly too, and drop the local. ClientSize is read twice on the same thread with nothing in between that changes the panel, so the values are the same. AutoScrollMinSize still gets the same width and height.

In BuildGraph, the local index is used only once, as the switch expression. Switching on toolStripComboBoxGraph.SelectedIndex directly does the same thing, and the comment about case order (None, Normal, Diagonal) stays right above the switch. I leave the cases as they are. No tests are needed beyond checking that zooming and picking each graph type still work as before.